The deployment tool cannot run against a managed implementation of the COMAdmin catalog interfaces, such as a test double that keeps its catalog in a file. Every cleanup path hands catalog objects straight to COM release, and when they are ordinary .NET objects that call throws. Cleanup in finally blocks, loops and the Package finalizer then fails even when the deployment itself succeeded. Cleanup should still release real COM objects as before, and should leave managed ones alone, so that the tool's behaviour can be tested end to end.

Everywhere this class finishes with a catalog object, it checks for null and then calls Marshal.ReleaseComObject. That covers the catalog and applications fields in the ~Package finalizer, the package in finally blocks, each component and the components collection while configuring, the package in the lookup loop, and each error and the errors collection when building messages. ReleaseComObject only accepts runtime callable wrappers. Given a plain managed object that implements ICatalogObject or ICatalogCollection, it throws an ArgumentException. Inside a finally block that exception replaces whatever result or exception was already in flight. In the finalizer it can bring down the process.

My fix is to add Marshal.IsComObject to each existing null check, so release happens only for real COM wrappers. The field or local is still set to null afterwards in every case, so reference clearing does not change. I considered wrapping each release in a try/catch for ArgumentException, but that is noisier and would also hide real misuse. I also considered routing every release through one shared helper. That is tidier, but the same two-part condition works in every spot and keeps each site readable. A null value still short-circuits before IsComObject is called, which matters because IsComObject rejects null.

Other classes in the project that release catalog objects, such as the component configuration code reached through Configure, probably need the same guard, and I still need to check them. The tests should deploy through the whole program against the managed catalog: a single DLL into a library application, and a config file that sets package and component properties. Those runs should finish with "Deployment complete." and leave the expected applications, values and components in the catalog, with no exception coming out of cleanup.